On the residents popup's third tab, an action slot that holds a working resident shows that resident's face under "Owned", but touching the slot does nothing. Players can start a resident's work by dragging it onto a slot, yet they have no way to stop it from here, so a slot stays taken until the work ends by itself. A touch on an occupied action slot should stop that resident's work, so the slot frees up for another. The class summary should describe this behaviour, and it should also fix the drag direction, which it currently gets wrong.

Right now the slot-filling code for the residents list builds an EventDelegate to "OnClickDweller", fills its first parameter with the slot's gameObject, and sets it on the slot's UIEventTrigger onClick. In the action grid, an occupied slot only gets its "Owned/Face" texture from ResourceHelper.GetDwellerIconTexture. No click handler is attached, so tapping a running resident's slot has no effect. That is the missing piece.

I'll move the delegate wiring into a small helper that takes the slot and a method name. The resident list keeps calling it with "OnClickDweller", and the owned action slots call it with a new handler, "OnClickActionSlot". This avoids repeating the parameter setup. The other option would be a separate trigger component on the slot, but the existing pattern already passes the slot object, and I need that here. The handler does nothing unless the popup is expanded and no slot drag is underway, through IsExpanded() and slotDragging. That keeps the end of a drag from counting as a stop. It then finds the running residents by filtering the town's Dwellers for ActionState Running and indexes that list by int.Parse(slot.name). This works because slots are named "00", "01", and so on, and the owned ones were filled from the running list in the same order. It then sends NetworkHelper.SendDwellerActionStop with the group ID and the DwellerRef ID. I should still check what the null and true arguments mean in that helper.

One edge case: EventDelegate.Set replaces the handler, but slots that are not owned never get a handler set. If slots are reused, a slot that was once owned could keep a stale stop handler after it goes empty. The handler would then index past the running list, so I need to check whether slots are rebuilt on every refresh. The list order must also stay the same between the moment the slot is drawn and the touch. If a resident finishes in between, the tap could stop the wrong resident or go out of range.

A test should pin down three things. A touch on an owned slot sends a stop for exactly the resident shown in it. A touch while dragging or while collapsed sends nothing. After the stop comes back, the grid refreshes and the slot frees up. I'm also correcting the class summary: dragging moves down onto the slots, and a touch on an owned slot stops the work.